Cloning a MaterialData loses its ChangeMainTex and OverrideShader settings. Any code that duplicates a material event gets a copy that silently falls back to the default texture and shader behaviour. Copies should carry the same shader override and main-texture choice as the source.

The Clone method on MaterialData builds a new instance with an object initializer that copies FirstMaterial, ShaderName, factorSpeed, materialCurve, name, EndEffectName, effectTime and a shallow copy of cascadingData. OverrideShader is a public field on the class, and ChangeMainTex is assigned by name in the same object, but neither is in that initializer. A clone therefore leaves them at their defaults. Anything that relies on the override shader or the main-texture flag probably behaves differently on the copy.

The fix is to assign both fields in the existing initializer next to the others. Copying references is enough, as it is for FirstMaterial, because a Shader is a shared asset. The existing comment points out that cascadingData.Clone() throws when the array is null, and this change leaves that as it is. A test should clone an instance with a non-null OverrideShader and ChangeMainTex set, and check that both values survive the clone. I should also check for other public fields that Clone still misses.